Calls to the XPath Parse method that run at the same time share one static GOLD parser, so their inputs and parse steps can interleave. This gives corrupted trees or bogus errors. Concurrent callers should each get a correct, independent result.

Parse calls parser.Open(stringReader) on a shared static parser and then runs its parse loop until it is done or hits an error. It builds the tree and fills in errorMessage along the way. The existing comment already says concurrent calls would interleave on that single parser. If one thread calls Open while another is still in its loop, the second thread's input resets the first thread's state. Either caller can then read tokens or reductions that belong to the other.

A per-call parser would also fix this, but that means reloading grammar tables for every call. The code is built around one static instance, so I'd rather serialize access. I'll wrap everything from Open through the end of the message loop in lock (parser). That way the whole parse runs under the lock. The errorMessage check can stay outside, because errorMessage is a local. A test should run many Parse calls with different expressions in parallel and check that each result matches the result of parsing it alone.